On the price-comparison bill making screen (比价生单), printing with the Carpa report engine binds the report to the wrong grid. When the merged view is shown (the ptypeCollect box is ticked), the printout uses the unmerged detail grid. When the merged view is off, it uses the merged grid. The printout should follow what the user sees: the merged grid with the bottom grid when merging is on, and the main grid with the bottom grid when it is off. A regression test should guard the merged case.

In the before-print handler of the price-comparison action, when the report engine is Carpa, the code checks Form.ptypeCollect.IsChecked. It sets the sender CMReportAction's CarpaGrid to "mainGrid,bottomGrid" when the box is checked and to "collectGrid,bottomGrid" when it is not. That is backwards. The checkbox means the collected (merged) view is showing, so the checked branch should name collectGrid and the unchecked branch should name mainGrid. The fix is to swap the two strings. I will not negate the condition, because keeping "checked means collect" in the code's own reading makes the intent clearer. The else branch for the non-Carpa path I leave alone.

I want a test that drives the real handler on a real form. PriceMakeBillAction's Initialize sets up the grids' columns and probably needs server data the test does not care about. So I add a small subclass, PriceMakeBillOnItsView, that overrides Initialize with an empty body. That keeps only the view and the print wiring. The test starts a LocalServer that returns site views for .gaml requests and a null result for anything else. It boots the application, points DocumentUri at the server, and registers the IndustryTrade path map and the CMControl tag library so the form's gaml resolves.

The test then applies the form template and ticks ptypeCollect. It finds printAction, sets UseCarpaReport to true, and calls DoBeforePrintExecute with a ReportInterceptorBeforeExecuteEventArgs around the print action. It asserts that CarpaGrid is "collectGrid,bottomGrid". The merged case is the one the task asks to guard. A mirror test for the unchecked state could follow later.